The bridge editor panel goes stale. When a bridge is renamed, or starts or stops moving, the panel keeps showing the old title and state until something else triggers a rebuild. The panel should reflect the current name and movement state as soon as they change.

The panel is rebuilt only when the page signature string changes. That signature is built from the page, the draft's type and retract mode, the bridge's BuildMode and Closed, the access and edit flags, segment counts, the serialized config and the walls. Neither bridge.Moving nor bridge.BridgeName is part of it. So a rename, whether typed locally or arriving from another player, leaves the signature unchanged and the heading keeps the old text. A bridge starting or stopping its motion has the same problem. The fix is to append Moving and BridgeName to the signature, next to Closed. This keeps the existing mechanism that the comment already describes: anything that shapes the layout goes into the signature. I prefer that to forcing a rebuild from the name-input handler, because the handler would not catch remote changes.

One edge case is that the name field rebuilds the page when editing ends. Because this happens on deactivation and not per keystroke, typing is not interrupted. The name could contain the "|" separator. That only blurs field boundaries, and any real change still alters the string, so rebuilds are not lost. The editor test should set the name, step the host twice so the name syncs and the page then rebuilds, and assert that a Text reading "Moat" at the title font size (32) exists.